The version-specific CPlugSolid builders for MP3, TMT, MP4 and TM2020 have a problem in their WithSounds and WithParticleEmitterModels setters. They hand their interface arrays to the shared ToNodes conversion without stating which node type the entries must become. Other builders that use the same helper, such as the collection builders, already name both the node type and the interface type. These CPlugSolid setters should be brought in line with them. They should build against the current helper and convert each entry to a CPlugSound or CPlugParticleEmitterModel as intended. Their public signatures must stay the same.

Each versioned nested builder (MP3, TMT, MP4, TM2020) has a params setter for sounds and one for particle emitter models. Each setter passes its interface array, for example IPlugSoundMP3[] or IPlugParticleEmitterModelTM2020[], to ToNodes with a single false argument and sends the result to the base WithSounds or WithParticleEmitterModels. The matching IEnumerable overloads call ToArray once and route through the params overload. Because of that, only the params bodies do any conversion, and fixing those eight call sites covers both paths.

The problem is that these calls give no type arguments. The collection builders call the helper as ToNodes<CGameCtnZone, IGameCtnZoneTM10>(...), which names the target node type and the interface type. The node type cannot be worked out from an interface array by itself, because nothing in the argument says which concrete GBX.NET class to cast to. So the helper probably needs it stated. At each call site I'll name the concrete class the base setter expects: CPlugParticleEmitterModel for emitter models and CPlugSound for sounds, each paired with the version's own interface. This matches the existing single-node setters in the same builders, such as WithTree and WithModel. Those use "value as CPlugTree" or "as CPlugSolid" and throw ArgumentException when the value is not a GBX.NET node.

I considered adding a private helper per node type, or a non-generic overload of ToNodes. That would hide the target type, though, and it would differ from how the collection builders already call the same helper. Explicit type arguments at each call site keep every converter readable in place and need no new API.

The edge case that needs care is nulls. The collection builders now call the helper with a named allowNull: true where they previously wrote throwIfNull: false. That suggests the meaning of the boolean has changed. These CPlugSolid setters pass the flag positionally as false. Before I settle on the literal, I need to check the helper's current parameter list and make sure false still gives the intended behaviour for a null sound or emitter entry. Passing it by name, as the collection builders do, would make that intent explicit. Each non-null entry still has to be a real node of the named type, or the helper rejects it.

Nothing else in this file needs to change. The TM2020 WithPath setter and the WithTree and WithModel overloads already use as casts and do not touch ToNodes. The doc comments on the MP3 setters still describe the behaviour correctly. Other builders probably still have untyped ToNodes calls or old argument names, such as game versus supportedGames on Set and mustBe versus game on BuildNode, and those need updating alongside this one. The project should be built as a whole to catch any I miss.

A test should cover each of the four versions. WithSounds and WithParticleEmitterModels given real CPlugSound and CPlugParticleEmitterModel instances should produce a built solid that holds those same instances in order. An entry that implements the interface but is not a GBX.NET node should raise the helper's exception. The test should also pin down whether a null entry is kept or rejected, because that is where the flag's meaning matters. The IEnumerable overload should give the same result as the params overload.